The BossKnight enemy throws NullReferenceExceptions when it has no weapon assigned, or when its weapon has neither a box nor a circle collider. Setup and the code that toggles the weapon collider fail. A knight without a usable weapon collider should just run without errors.

During setup, weaponBox is fetched from weapon. Then, whenever weaponBox is still null, weapon.GetComponent<CircleCollider2D>() is called, even when weapon itself is null. That dereference crashes. Later, two places toggle the hitbox: one sets enabled to false and one sets it to true. Both check weaponBox first and otherwise fall into an unconditional else that touches weaponCirc. If the weapon is missing, or carries only some other collider type, weaponCirc stays null and those branches throw.

The smallest fix is to guard the circle lookup on weapon not being null, and to turn both else branches into "else if weaponCirc != null". Then a knight with no usable collider just does nothing in those places instead of crashing. I could log a warning or require a collider at setup, but that changes behaviour for designers. Plain null guards fit the existing branch structure. Tests should cover four cases: a null weapon, a weapon with only a box collider, one with only a circle collider, and one with neither. The collider should be toggled when present and nothing should throw.